Saved progress and displayed stats go wrong when the device culture is not English-like, for example German. Repair finish times and daily-bonus times are stored as culture-formatted text, and car stat values are parsed under the current culture, so a culture change can break repair countdowns and bonus days or misread stats. In Settings, dragging the sound slider down to zero does not silence the sound, and opening and closing Settings can lose the saved quality level. These should all behave correctly, and the menu tests should prove it under German culture.

Today TimeManger and DailyTimeManger write "LastReceiveTime" and "CarRepaireTime" with a bare ToString() and read them back with DateTime.Parse, both under whatever culture is current. That only round-trips if the culture never changes between the write and the read. X_CarData converts its stat strings with Convert.ToSingle under the current culture as well, so a value like "7.35" is probably misread where the comma is the decimal separator. In the settings windows, sound and music volume are applied only when the slider value is above 9, so sliding sound to 0 saves the value but leaves the old volume playing. X_UISetting also sets sliders 0 to 2 from saved data on open but never slider 3, so closing probably writes a stale quality value back.

I'm moving the stored formats to the invariant culture for both writing and parsing, not just writing and parsing in the same current culture, because the stored strings have to survive a culture switch between sessions. Display, though, should stay culture-aware: a German user should see "7,35 s". Once the readers parse with the invariant culture, the tests that write "LastReceiveTime" directly must write it with the invariant culture too, both in the menu job tests and in TimeRules.

The edge case I most want covered is a culture change in the middle of a run. In the repair test I switch to de-DE right after the repair starts, so a finish time written before the switch still has to parse and then show "Finish now". In the gift test I switch before paging to the next car and check its value label reads "7,35 s", which checks both the invariant parse and the culture-aware display. Since CultureInfo.CurrentCulture stays set on the current thread after a test ends, the Play base class has to save it and put it back in Dispose, or later tests would inherit German.

For settings, the test should save a quality of 100 before opening, slide sound to 0 alongside the existing music and sensitivity moves, then close. It should then assert that AudioController.soundVolume is exactly 0 and that the quality level read back is still 100, alongside the existing checks on music, sensitivity and reopened slider positions.